Task serializers still use the old property-type names, such as TaskPropertyType.Text and TaskPropertyType.Bool, so this serializer no longer builds against the unified property-type enum. Its FBX output-file and do-not-swap-YZ properties should keep the same string and boolean meaning under the current type names.

This serializer defines two task properties. OUTPUT_FBX_FILE is typed as TaskPropertyType.Text, and DONOT_SWAP_YZ is typed as TaskPropertyType.Bool. Across the codebase the property-type enum is being consolidated, and the other serializers are moving to String and Boolean as well: Text and the upper-case STRING become String, and Bool and BOOLEAN become Boolean. Once the old members go away, this file probably stops compiling. The fix is to switch the OUTPUT_FBX_FILE property to TaskPropertyType.String and the DONOT_SWAP_YZ property to TaskPropertyType.Boolean.

Keeping aliases for the old names could look tempting, but that would leave two spellings for one concept. Renaming at each call site makes the intent explicit. Captions, descriptions and tags stay as they are, so stored task values should probably still map to the same keys. Some serializers in other projects also need a using for Cyvovo.Novapoint.Core. This file already sits in that namespace hierarchy, so it likely needs no new import. A test should check that the serializer's definition reports String for the output file and Boolean for DoNotSwapYZ, and that a saved task still round-trips.